The model's event code is hard to read and easy to break. Places that fire model events pass bare integers as the event type (0, 1, 2, 4, 5), and the dispatcher that routes events to listeners switches on those same literals. A reader has to look elsewhere to learn which number means which event. A typo or a change in the event type values would silently send events to the wrong listener callback. I want the fire sites and the dispatch to refer to event types by their meaning. Behaviour must stay exactly the same.

Right now `fireIfcModelEvent` switches on `ime.getType()` with case labels 2, 0, 1, 4 and 5. Each case walks `ifcModelListeners` with an iterator and calls one listener method. The producers use the same literals. After a read and in the clear path, an `IfcModelEvent(2)` goes out with no payload. Adding a single object fires `(4, ci)`, adding a collection fires `(0, c)`, removing a single object fires `(5, ci)`, and removing a collection fires `(1, c)`. Nothing in these lines says what any number stands for. The comment after the read even has to explain "type 2" in words.

The trouble is that the meaning of each number lives in `IfcModelEvent`, not at the places that use it. Producer and dispatcher have to agree on the values by coincidence. I want every use to name the event type through `IfcModelEvent` itself: `MODEL_FUNDAMENTAL_CHANGE` for 2, `OBJECTS_ADDED` for 0, `OBJECTS_REMOVED` for 1, `OBJECT_ADDED` for 4 and `OBJECT_REMOVED` for 5. Then the dispatch and the fire sites read as what they mean, and they follow the event class if its values ever move.

One alternative is a local set of constants in this class. That would just copy the numbers again and could drift from the event class. Another is to turn the switch into a chain of if/else comparisons against the fields, which would work even if the fields are not compile-time constants. But it changes the shape of the dispatch for no gain. I'll keep the switch and use the fields as case labels. That only compiles if they are true constants, so I still need to check how they are declared on `IfcModelEvent` and that their values really are 2, 0, 1, 4 and 5. If any value differed, routing would change, and this must be a pure renaming. I'll write the references fully qualified with `global::`, like the rest of the file, to avoid any clash between names.

On edge cases, the switch only handles 2, 0, 1, 4 and 5. I'm not adding or removing any case, so any other type value behaves exactly as before. The payloads stay as they are. The collection events still carry the whole input collection, including objects that `addObjects` skipped because they were already present, as the comments there say. The clear path still nulls `entityInstanceNameMap` and `classInterfaces` before firing. The comment after the read mentions "type 2". That is still accurate, though the named constant now makes the point on its own.

The same cleanup fits elsewhere. The STEP parser's header loop compares `token.kind` against a bare 0 for end of input. It should use the parser's EOF constant from `StepParserConstants`, and its comment should say EOF rather than "kind 0". Other producers or consumers of `IfcModelEvent` in the project may still use literals, and they probably deserve the same treatment, but that needs a search.

A test should pin down that nothing observable changes. Register a listener, then perform a read, clear, `addObject`, `addObjects`, `removeObject` and `removeObjects`. For each action, check that exactly the matching listener callback fires, once per registered listener, with the same event type value as before and the same payload. That includes the full input collection for the collection variants. A further check that each constant equals its old literal would catch any accidental change to the values.